The store screen does not compile against the current popup manager. The store's purchase flows (the doubler, netrino packs, netrino-for-chipcoin exchange and mystery boxes) close their confirmation popup by calling the manager's size-based close with no argument, but that method requires a flag saying whether the popup to close is the big one. The store also needs to expose a named value for its gear tab, which other code expects to refer to. The project should build again, and each purchase should close the correct confirmation popup before its follow-up runs.

NGUIManager.closePopupBySize takes a required bool isBigPopup and branches on it to pick which popup object to close. StoreView calls it with no argument in four places: inside the okBuyAction of the doubler purchase and of the netrino purchase, in the chipcoin purchFunc before RemoveNetrinos is called, and right before the mystery box pay quantity is logged. None of those calls compile as written. The confirmations that the store opens for these purchases are probably the big popup layout, so closing the small one would leave the confirm dialog on screen behind the success message or the mystery box screen.

I want each call to state its intent explicitly with true, rather than rely on whatever the manager falls back to. I will still give isBigPopup a default of false in NGUIManager. Other screens probably call it the short way and mean the ordinary popup, and a default keeps them building without touching each one. Relying on that default in the store, though, would quietly close the wrong popup. I still need to check that the store's confirm popups really go through the big-popup path when they open. The store also needs a TabSelected enum with Gear = 2 so that other code can name the gear tab. The value 2 has to match the tab order the store uses, and I should confirm that against how the current tab is set.

Besides getting the project to compile, a test should check that confirming a doubler, netrino, chipcoin or mystery box purchase leaves no confirmation popup open once the follow-up appears. It should also check that when RemoveNetrinos fails, the popup is still closed but no success popup appears and no coins are added.